In the tank capacity configuration screen, the alarm level is held and edited in litres. Its backing fields, though, are named as percentages, and a doc comment has to warn readers about the mismatch. That makes it easy to confuse the litre value with the percentage the device actually stores. I want the internal naming to say what the values are, so the warning is no longer needed. Binding names, the 95% cap and the percentage stored on save must not change. A sibling menu screen with mismatched button backing fields is being tidied the same way.

Today the presentation model exposes `LitrosNivelAlarme` and `LitrosNivelAlarmeAtual`, and both hold litres. Their backing fields are called `porcentagemNivelDoTanqueAlarme` and `porcentagemNivelDoTanqueAlarmeAtual`. The doc comment on `LitrosNivelAlarme` admits that the field "is named as a percentage" and says the conversion happens only on save. That save path is where a percentage really appears: `dispositivoControlando.Parametros.PorcentagemNivelDoTanqueAlarme`. So the file has two things with nearly the same name and different units, and only a comment keeps them apart.

The fix is to rename the two fields to `litrosNivelAlarme` and `litrosNivelAlarmeAtual`, matching their properties, and to cut the apology from the comment. The comment keeps only the facts that the value is in litres and is converted on save. I keep the field style of the file, camelCase with no underscore. I am not using an underscore prefix as a way to dodge the next problem, because it would break that style. The public property names stay the same, so bindings to `LitrosNivelAlarme` and `LitrosNivelAlarmeAtual` should be unaffected.

The catch is in the save method. It already declares a local called `litrosNivelAlarme` to hold the capped value. After the rename, that local would shadow the new field. C# allows this, but it is confusing. The later line `LitrosNivelAlarmeAtual = litrosNivelAlarme` would read as if it copied the raw, uncapped field, when it means the capped local. So I rename the local to `litrosNivelAlarmeLimitado` and update both places that use it: the percentage calculation and the assignment after a successful save. The existing comment there says it copies the value as stored, with the cap applied, and the new name now says the same thing.

Behaviour must not move at all. The cap stays exactly as it is: the value is kept if `LitrosNivelAlarme < 0.95f * CapacidadeDoTanque`, and otherwise becomes 95% of capacity. A value exactly at 95% therefore takes the capped branch, which gives the same number anyway. When `CapacidadeDoTanque == 0` the stored percentage is still 0, with no division. A negative or zero alarm passes through uncapped, as before. I am not changing any of those rules, only names.

The sibling menu model has the same kind of mismatch. `BtnOpcaoInstalacao`, `BtnOpcaoOperacao` and `BtnOpcaoDados` are stored in `_btnOpcaoTaxaFixa`, `_btnOpcaoAutomatico` and `_btnOpcaoPersonalizado`, with a doc comment explaining the mapping. Those fields get names that match their properties, and that comment goes too. Beyond these two files I should probably search for any reflection or serialization that refers to the old private field names. That is unlikely for private fields, but it still needs a look.

A test should pin down that the rename is purely cosmetic. With a capacity of 2000 L and an alarm of 1950 L, saving stores 95 as the percentage and sets `LitrosNivelAlarmeAtual` to 1900. With a 500 L alarm and the same capacity, it stores 25 and keeps 500. With a capacity of 0, it stores 0. Most important is checking that after a save `LitrosNivelAlarmeAtual` gets the capped value, not the raw one, since that is exactly the line the shadowing risk would break.